The cache builder has collected clutter that makes it harder to read and produces compiler warnings. Several locals are computed or assigned and never read. Inside the asset integration loop, an XmlNode is named `file`, which is confusing in code that also handles real files. The imported ModOp node has an unclear name. The mod metadata file is opened as "modinfo.Json", which does not match the usual lowercase name. I want these cleaned up with no change to what gets written to the caches or to disk.

Right now the loop that loads every XML from the _tAll editor folder keeps a counter `i` that it increments on each file but never reads. In the mod copy step, `Dira` and `Dirb` are built from `Dir` with `Select` and never used. Only the `foreach` over `Dir` matters there. In the method that looks up a GUID's reference file, `rootNodeRef` and `rootNodeTarget` are assigned and never read. `rootNodeTarget` even reads `DocumentElement` from a freshly constructed, still-empty `XmlDocument`, so it can only ever be null. All of these cause warnings and mislead anyone reading the code into thinking the values matter.

None of these removals has side effects. `Select(...).ToArray()` over `DirectoryInfo` only projects names and paths. `GetDirectories()` is still called because `Dir` is still iterated. Reading `DocumentElement` changes nothing. I still need to check that no later statement in those methods reads `i`, `Dira`, `Dirb` or either root-node variable. The `i++` further down, near the ModOp collection, probably belongs to a different method with its own counter, so I'll leave it alone.

The bigger readability problem is in the integration loop. There, `XmlNode file` is reused for every `SelectSingleNode` probe: GUID, Template, IconFilename, ModToolProductionChain, SkinName, SkinDescription, the region nodes, and the factory output and input products. The surrounding code deals with file names, file paths and saving to files, so a node called `file` makes lines like `outCacheDict[file.InnerText]` look as if they key on a path. I'll rename it to `node` everywhere in that loop. I considered giving each probe its own descriptive local. That would spread one pattern across many declarations, and the existing assign-and-test idiom reads fine once the name is honest. A single rename keeps the change easy to review. The same reasoning applies to `newModOpSun`, whose meaning is unclear. I'll call it `importedModOp`, because it is simply the result of `ImportNode` on the first ModOp and is then appended to `rootNode`.

The modinfo path is the one spot that could affect behaviour. The code reads the mod's metadata through `File.ReadAllLines` on `mod_tmp + "\modinfo.Json"` and pulls the author out of the "CreatorName" line. On Windows, name lookup ignores case, so switching to "modinfo.json" changes nothing there. Where lookups are case-sensitive, the lowercase name is probably what mods actually ship, so it should only help. The surrounding try block and the quote-splitting of the author stay as they are.

The rename must not change logic. Every read of `InnerText` has to follow whichever node was most recently assigned in the same condition, exactly as it does now. This matters most for the two factory input items and the `unsupported.Contains(guid)` guards. Since the variable is only renamed in place and no assignment moves, the order of evaluation stays the same. I'll also keep `premod` as the clone from `n` and leave `completeAssetNode` untouched.

To check this, I'll run the cache generation on the same mod set before and after. I'll compare the text, icon, region, in and out caches and the XML saved to _tAll, and I expect them to be byte-identical. I'll add one case with a mod whose metadata file is lowercase "modinfo.json", to confirm the author is still found and written. A clean build should also show that the warnings about unused locals are gone.